The full-screen payoff chart window takes a delegate named `capitalText` and passes it to the hover readout. The name suggests it supplies the capital amount, but the hover uses it as the currency or money unit. The misleading name invites callers to pass the wrong text. The parameter should be named for what it really provides, with behaviour unchanged.

`FullScreenChartWindow`'s constructor takes a `Func<string?>` called `capitalText` and passes it straight through to `PayoffHover.Attach` with no other use. The hover probably uses that delegate to label amounts with a unit such as a currency name, not to display a capital figure. Calling it "capital" misstates the contract. Someone wiring up the window could reasonably pass the formatted capital value and get a wrong label in the tooltip. I'm renaming the parameter to `moneyUnit` in the constructor signature and at the single place it is forwarded. The type and argument order stay the same.

Changing the delegate's type or adding a separate capital argument would alter the interface for no gain. A rename fixes the confusion at no risk. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument `capitalText:` would fail to compile, so I'll search for that. I should also check that the matching parameter in `PayoffHover.Attach` is named consistently. No runtime behaviour changes. A test only needs to confirm that the delegate's value still reaches the hover label unchanged.